The app crashes or misbehaves when the ad service returns a normal reply with no bid in it. The close and link handlers for the splash and native ads read the first bid and its trackers after checking only the error code. Along the same lines, a pairing error can throw when no device is selected, and the offline-device timer swallows its exceptions without a trace. These paths should stay quiet and safe, and failures should be logged.

Right now CommandAdxSPLASLinkHandler and CommandAdxNATIVELinkHandler only return early when errorcode is non-zero. After that they go on to read the first bid. The native close path reads ServiceHttp.NATIVEResponse.seatbid[0].bid[0].ad_close_tracks with no guard on seatbid or bid. A reply with errorcode 0 but an empty or missing seatbid or bid list therefore throws. The fetch code already treats that case as a failure. The Device_Pair_ERROR branch dereferences SelectItem.pcAction, which throws when nothing is selected. The catch in the offline-device timer is empty, so any error there leaves nothing in the log.

I am putting the "has a first bid" test on the response model as a HasBid property marked JsonIgnore, so it stays out of serialisation. The fetch code and these handlers can then share one definition, instead of copying the three-part condition into each handler. The link handlers return when HasBid is false. The native close path checks HasBid before it touches ad_close_tracks, while the rest of the close handling still runs. For the pairing error, a null SelectItem counts as not a PC action and reports "2". The timer's catch now logs through LogHelper.Error, and its finally still restarts the timer.

Tests should cover these cases. A response with errorcode 0 and a null or empty seatbid, or a seatbid whose first entry has an empty bid list, gives HasBid false, and neither link handler nor the close tracker throws. A fully populated reply gives HasBid true. A pairing error with a null SelectItem reports "2".